The item manager's method names don't say what the methods do: "generateIsOff" wipes every spawned item, and "generateIsLand" places one random item. Both are confusing to anyone reading or extending the spawning code. Give them names that describe their behavior, and keep that behavior unchanged.

Right now Update checks the GameController's isPlaying flag. When play has stopped it calls generateIsOff, which loops over the objects array, looks up every live GameObject with each prefab's tag and destroys it. Spawn builds a grid area and calls generateIsLand, which picks a random position within that area and places an item. The names probably came from some earlier island-generation idea. They hide what the methods actually do, and the loop variable "point" is misleading too, so I'll call it "item".

I'm going with clearItems and spawnRandomItem rather than something more generic, because those describe the effect. This is a pure rename with no change in logic. ItemManager_ori also declares and calls generateIsLand, so it needs the same rename to stay consistent. The methods are public virtual, so I still need to check for subclasses that override them, other scripts that call them, and string-based calls like SendMessage or Invoke, since the compiler won't catch those. A test only needs to confirm that spawning and clearing behave exactly as before.